The test helper that raises a control's protected event method, such as OnKeyUp, walks the class hierarchy by hand and looks the method up twice. That is more code than the job needs. It should find and invoke the method in one plain step, behaving the same for the tests that use it.

Today Solleva starts at the control's runtime type. It asks each type for a non-public instance method declared on that type alone (DeclaredOnly), climbing BaseType until one is found. It then repeats the same lookup and invokes the result on the control. Without DeclaredOnly, reflection already searches inherited members, and protected methods like the On* handlers are visible from derived types. So a single GetMethod on the control's type with NonPublic and Instance returns the same method, and the loop and double lookup can go. Invoke dispatches virtually anyway, so it makes no difference which level the override is found at.

There are edge cases. A private method declared only on a base class would no longer be found, but the event raisers are protected, so that should not matter. A missing name ends in a NullReferenceException either way: before, when the walk runs off the top of the hierarchy, and now, at Invoke. Overloaded names could still be ambiguous. The tests that drive keystrokes through Solleva should keep passing unchanged.